The archiving service runs each managed mailbox on its own thread, but there is no way to write a MAPI profile for one user's mailbox on a given server from the shared profile template. Such a profile is needed before that mailbox can be opened and archived.

UserProfile currently loads the template into the static BasicProfile document from a file stream, and ProcessSection handles each template section that carries a name attribute. What is missing is a constructor that takes the server DN and the user DN and writes the profile from that template. ProcessSection probably fills values from _ServerDN and _UserDN, so I set both fields before walking the "/profile/section" nodes. Mailboxes are processed on separate threads, so two profiles can be created at the same time. Each one gets a base name of "ESM_USER_" plus a new GUID so the names cannot collide, rather than a name built from the user.

BasicProfile is one XmlDocument shared across threads, and I don't want to depend on concurrent SelectNodes being safe. I lock on it for the whole walk, which matches a shared template better than giving each profile its own copy. Sections without a name attribute are already handled by the check in ProcessSection. I still need to confirm where the mailbox code creates this profile and how the base class removes it afterwards. A test should create two profiles concurrently and check that the names differ and that each profile carries its own server and user.